Notifications are not covered by the headless game-session tests today. Nothing checks that nav-bar badges appear and clear, that in-game toast notifications reach the screen, or that local reminders are scheduled when the app pauses or quits. A regression in any of these would go unnoticed. I want a test that exercises all three through the player's view of the screen.

The test harness renders the screen as text through Show(): the current screen, the popups, and the active UI objects. That text is what the tests can read. It is also getting the buttons that OnGUI lays out, so toasts will show up as "gui:" lines, with the title and message joined by " / ". The nav-bar setup gives tab 0 a badge keyed "store" and tab 3 a badge keyed "explore". So I can assert on the badge text: the store tab should show the "!" indicator, and the map tab should have a badge with no indicator. The store polls every 2 s. After I call ClearNotification("store"), the badge has to disappear at once and then return within a 3-second wait. That pins down both clearing and re-polling.

Toasts come from tapping GameNotifications TestSend. The first toast should be on screen after a short wait and the second after about 3 seconds. That does not check that they are queued rather than shown together. For reminders, I read the recorded AndroidJavaClass calls to the LocalNotifications schedule method and take the first argument of each. On pause I expect only day1 and day3. I clear the recorded calls, then resume and quit. Quit should schedule ad_boost, level_up, day1 and day3 in that order. Clearing between the two steps keeps the pause calls out of the quit check. The test ends with AssertNoErrors.